Several identifiers in the mod are misleading. For example, the helper in the equipment window patches is called `ToTonsShort`, yet it converts pounds to metric tonnes. Names should describe what the code really does, so maintainers reading the Harmony patches are not misled about units or purpose.

In `EquipmentWindowPatches`, `ToTonsShort` takes an int weight, multiplies it by `Units.LbToT`, and rounds with `Mathf.RoundToInt`. The transpiler for `EquipmentWindow.BuildDetails` inserts a call to it before a `box` instruction. The name suggests US short tons, but the purpose is probably metric tonnes, and the whole mod is about converting to SI. So I rename it to `ToTonnes`. Behaviour stays the same. Only the name changes, and the `CodeInstruction.Call(() => ...)` expression that refers to it changes with it. Because that lambda resolves the method at compile time, no string names need updating.

The same sweep fixes other misnamed things. Transpilers still called `InspectorBrakeLine` become `AddMileageField` and `Refresh`. `LbtToN` becomes `LbfToN`. `AEC__SpeedToMphSlider` becomes `AEC__SpeedMphToSlider`. `AdjustForCurrencyName` becomes `AdjustForCurrencySymbol`. Any other references to the old names still need a look. A test only needs to confirm that the patches still apply and the tonnage value is unchanged.